The script engine pool no longer works against the current scripting library: when an engine goes back to the pool, it cannot remove the globals a script added. Reused engines must start with only the default globals, so no script sees another's leftovers.

Today the pool records the globals of a fresh engine once, in the lazily built GlobalDefaultProperties, as a list of property names. On release, it deletes every global property whose Name is not in that list. The scripting library the project builds against probably identifies a global property by its Key, typed as object, rather than by Name. It may also include non-string keys such as symbols. So the name-based comparison no longer fits. I will keep the same approach and switch both the default list and the filter to Key, making the list a List<object>. Contains then relies on the keys' own equality, so string keys still match by value.

I still need to check that the deletion call inside the foreach accepts an object key, or convert the key there. A test should pin this down. With a pool of size one, run a script that sets a new global. Then run a second script and confirm the global is gone, while built-in globals are still there.